Under Mono, the people grid in the main window misbehaves. Saving an edited person who no longer matches the display filter can leave the row in the table or crash when the grid moves its current cell. A newly added person is not selected or coloured, because the grid raises no row-added event. Both jobs should behave as they do on Windows.

Right now, when an edited person fails DBOsobaMatchSqlFilter (a null result counts as no match too), the code calls osobyDataGridView.Rows.Remove on the grid row and expects that to mark the bound DataRow Deleted, so AcceptChanges drops it locally. Under Mono, Rows.Remove doesn't delete a bound row, so it stays in the table. Mono also moves the current cell off a deleted row using stale indexes, and RowEnter then reads a row that is gone. So I'll clear CurrentCell first and call row.Delete() directly before AcceptChanges. That still leaves no pending delete for the database. On the add path, the code relies on lastAddedRow having been set by osobyDataGridView_RowsAdded, but Mono never raises that event for a row added to the bound table. Instead I'll look the row up with osobyBinder.Find on osoba_id and colour it here with ColorOsoby. Find returns -1 when the search text hides the new person. In that case I'll refresh the related views and return rather than index row -1.

Other files need the same treatment: the print and delete handlers should walk the selection snapshot, since a delete clears the selection under Mono. Column widths and a null card table need guards as well. A test should add a person and check that a single selected row carries the new id and the photo colour. Another should edit a person and check the database and the grid cell.